In the device configuration panel, resetting an ACFA unit or one of its device units (controller, loops, readers, sensors, relays, locks, areas, group areas, fences, multipliers, undefined units) should bring up that device's configuration, as reset does elsewhere. It should not leave the panel without the device's configuration. The panel must also keep building and showing its toolbar icons now that the SVG resource lookup takes an explicit colour argument. Without this, ACFA reset does not give the result operators expect, and the configuration panel fails to build against the updated resource manager interface.

The panel decides what a reset does from the selected node's DisplayableObjectType. No ACFA type counts as a device whose reset loads its configuration. ACFA is not one flat type. It has a unit type and many sub-device types: controller, loop, reader, sensor, relay, lock, area, group area, fence, multiplier and undefined. The enum has two spellings for the unit itself, Acfa and ACFA. It is unclear why both exist, but both can appear on a node, so I treat them the same.

I'm putting the classification in one private static predicate, isAcfaDevice, built as a switch over those types, and not as a chain of comparisons at the reset site. A switch with an explicit default of false keeps every type we haven't listed on the old path. It also gives one obvious place to add a new ACFA sub-type later. The predicate needs no instance state, so static fits. I still need to call it from the reset handling in this file so that matching nodes load their configuration. The predicate alone changes nothing.

The same file also calls IResourceManager.GetSvgResource in loadToolBarIcons. The normal toolbar icons and the two show-unallocated icons (Button.DevicesInFolder and Button.DevicesOutFolder) call it without a colour. The disabled variants already pass OemUiTuning.ButtonDisabledColorFrom. The resource manager is changing so the colour argument is given at each call, probably because an optional parameter is going away or an overload would make the short form ambiguous. So I pass null where no tint is wanted, which keeps those icons untinted. The monitor board code needs the same null in its status icon call, and any other callers in the project still need a check. The button alias change in the export preview editor is a separate compile fix that goes along with this work.

Tests should pin down isAcfaDevice. It must return true for every listed ACFA type, including both Acfa and ACFA, and false for a sample of non-ACFA types. A reset on an ACFA reader, for example, should load its configuration. Toolbar icon loading should still produce the _normal and _disabled entries without throwing on missing or duplicate keys.